On the simulation screen, clearing the maximum flow field and pressing its Definir button writes 0 L/min into the simulated controller. Clearing the minimum flow field and pressing Salvar does the same. An empty field should mean "no value yet", not zero. So both buttons should stay inactive until a number is entered, and the controller's limits should stay as they are. While this area is being covered, the tests should also check, through the screen itself, that a speed typed past the speedometer's top stops at 100 and that the popup's box shows 100.

In ModeloApresentacaoSimulacao, ComandoDefinirVazaoMaxima writes `VazaoMaxima ?? 0` and ComandoSalvarVazaoMinima writes `VazaoMinima ?? 0`. An emptied FloatNumericNullTextBox sets the nullable property to null, and the coalesce then turns it into a real limit of zero. PodeDefinirVazaoMaxima only checks `Unidade != null`, so the button is live with nothing in the box. The save command has no can-execute at all. Nothing stops the write.

I would rather not write in these cases than pick another fallback. A fallback value would still overwrite what the operator set. Keeping the old limit is what an empty field means elsewhere, for example Restaurar keeping an emptied pulses field. So PodeDefinirVazaoMaxima also requires `VazaoMaxima != null`, and the property notifies it on change. ComandoSalvarVazaoMinima gets `() => VazaoMinima != null` as its can-execute, with NotifyCanExecuteChangedFor on the property. That means exposing the command as IRelayCommand. With the guards in place, the command bodies can use `.Value` instead of the coalesce. The minimum's own Definir only opens editing, so it can stay enabled.

The test should drive this through the screen. It empties the first flow box, taps the max Definir, opens the minimum editor, empties the second box and taps Salvar. It then asserts that Salvar is not effectively enabled and that VazaoMinima and VazaoMaxima are still (5, 150). I'm also changing the earlier speed step so it no longer sets Modelo.Velocidade directly. Instead it taps the BarGraphicSpeedometer, types "150" into the popup's box, checks that the controller holds 100 and that the box reads "100", then closes the popup. That covers the clamp as the operator sees it, not only in the model.